The print settings dialog has no automated check that clicking "保存配置" actually persists what the user changed, or that "取消" throws those changes away. A regression here would silently drop a user's watch, browser, auto-update or set-as-default choices or their forward printer, or save changes they meant to discard. I want a test that changes every toggle and the forward printer, then confirms that saving stores all of it and cancelling stores none of it. This test replaces the existing check on the diagnostics log's line format.

Right now this spot holds a test that writes two entries through PrintDiagLog.Write with a fresh marker and reads print-diag.log under the local application data folder. It checks that the second-to-last line matches a dated pattern with the tag and the first message. It also checks that a message containing a line break still ends up on a single line. That is the only use of Regex in the file. Nothing exercises PrintSettingsForm at all. Its save and cancel paths are exactly where a user's choices either reach the SessionStore or get lost.

I'll replace the log test with a theory over the two button labels, "保存配置" and "取消". The test needs a known starting state. So I load the session, set WatchEnabled, AutoOpenBrowser and AutoUpdateEnabled to true and VirtualPrinterSetAsDefault and AutoForwardPrint to false, clear ForwardPrinterName, and save. Then I open the form with that session and call Show, probably so the controls get their handles. I flip the private toggles _togWatch, _togBrowser, _togAutoUpdate and _togSetDefault through LoginTests.Field and PerformClickForTest. Driving the real controls is better than setting session fields directly, because the point is what the dialog's own save logic reads back. For the forward printer I call SetItems on _ddForwardPrinter with the physical printers and "Forward-Printer" as the selection. The test machine won't have that printer, so this relies on SetItems probably keeping a selected name that isn't in the list. I should confirm that. I then find the button with the matching text among form.Controls and click it.

After disposing the form I reload from SessionStore. On save, the three flags that started true should be false, the default flag true, the forward printer "Forward-Printer", and AutoForwardPrint true. On cancel, everything should match the seeded values. No forward-print toggle is clicked, so expecting AutoForwardPrint to become true assumes the form turns it on when a forward printer is chosen. I need to check that against the form's save code. One weak spot: the loop only searches the form's direct child controls. If the buttons sit inside a panel, nothing is clicked. The save case would fail loudly, but the cancel case would pass without proving anything. I'll make sure the buttons really are top-level.

The file needs System.Windows.Forms for Control and no longer needs System.Text.RegularExpressions, so the usings change with it. The test writes to the real session store, which is why the seeding step matters. Each run starts from the same values no matter what an earlier test left behind.